The Dispositivo listing page has leftover clutter: an underscore-prefixed local for the session list, a redundant cast on the null passed when redirecting to the inclusion form, and an unused namespace import. It should read like the sibling pages being tidied in the same pass.

Today the session-backed property reads "Dados_Dispositivos" into a local called _Dados. It returns an empty List<Dispositivos> when that local is null and returns the local otherwise. The underscore prefix looks like a field name, which is misleading for a local. The Agente pages are being renamed to lista in the same pass, so I use lista here too. Behaviour stays the same: same session key, same null fallback, same try/catch.

The "Incluir" handler passes (Hashtable)null as the third argument to Utilitarios.Redirecionar. That cast is the only reason System.Collections is imported. Dropping the cast lets the import go, but a bare null only compiles if no other Redirecionar overload makes that call ambiguous, so I still need to check the overload set. A build is the real test. A quick manual check that Incluir still lands on PaginaForm with the Incluir action is worth doing.